The zone temperature lock flags are named ambiguously. Names like Z1Single and Z1Trend do not say what the bit means: whether a zone falls back to single-temperature mode, or whether its trend is locked. Readers of the per-zone checks can misread them. The flags should have names that state their meaning, and the per-zone single and trend checks must keep returning the same results.

Two per-zone helpers switch on zoneId (1, 2 or 3) and test a bit in ZoneTempLock cast to ushort. The first sets result to true when the zone's "Single" bit is set. The second assigns result directly from the zone's "Trend" bit. Other zone IDs fall through the switch without touching result. The bit names are the problem. "Single" really means the zone defaults to single-temperature operation, and "Trend" means the trend is locked. So I am renaming the EZoneTempLock members to Z1DefaultToSingle, Z2DefaultToSingle, Z3DefaultToSingle and Z1TrendLock, Z2TrendLock, Z3TrendLock, and updating these checks to use them.

I could leave the old names and add comments, but the enum names are what show up at every use, so renaming is clearer. The bit values must not move. This is a rename only, and the masks read from the device have to mean exactly what they did before. The enum declaration, which lives elsewhere, has to change in step, and every other reference to the old member names (UI bindings, serialization, setters that build the mask) still needs a look, since the build will break on any I miss. A test should pin down that each zone's single and trend check returns true only when that zone's bit is set, for the same bit values as today.